Two problems in the analysis controls. Assigning new settings subscribes the update handler once per image set. With several sets, one settings update does the same work several times. With no sets, the control never reacts to the new settings. The old settings object also stays subscribed.

Serialization deletes the plain XML file even when compression skips it and no compressed copy is written, so the user can lose the output. The control should react exactly once to its current settings object and none of its earlier ones. The plain file should be kept unless its compressed copy exists.

Right now the SettingsObject setter stores the new value and then loops over problems. Inside the loop it calls setSettings and adds settingsObject_MyUpdateEvent to MyUpdateEvent. So the handler count follows problems.Count: three sets attach it three times, and zero sets attach it not at all. Nothing detaches it from the previous object, which keeps driving this control, starting with the default object the constructor subscribes. I'll detach from the old object before replacing the field, attach once to the new one, and leave only setSettings and the tree refresh in the loop. The constructor always subscribes a default object, so the old field should not be null when the setter first runs. Removing a delegate that isn't attached is a no-op. Assigning the same object again ends with exactly one subscription. I'm not trying to undo duplicates that earlier assignments may already have stacked up. The constructor's doc comment should now say the handler moves to the new object.

For serialization, the code calls compressXMLFile and then File.Delete unconditionally. The helper writes path plus ".gz" but skips hidden files and files already ending in ".gz". In that case the plain file gets deleted and nothing is left. Rather than repeating the skip checks at each call site, I'll have compressXMLFile return true once the compressed copy is written and false otherwise. The caller then deletes only on true. This keeps the skip rules in one place.

The hex pattern control has the same setter pattern, and it and the other analysis control have the same compress-then-delete sequence, so they need the same fixes. Tests should assign new settings with zero, one and several image sets and check that one update runs the handler exactly once. They should also check that raising the old object's event no longer reaches the control, and that serializing to a path the helper skips leaves the plain file in place.